The no-debt certificate page for parcels now has to be served through the host, not only its procedures. Three things are missing today. The page's two background actions give nothing back: typing a cadastral key should return its parcel, and a parcel should return its count of open periods. The controls have no internal names, so focus and messages have nothing to point at. Saving a new certificate for a parcel that still owes is not refused on the server. Such a parcel must be rejected with "No se puede generar la constancia de no adeudo porque el predio presenta adeudos", whatever the browser posts.

The page's partial class already reads the certificate by key and runs the extended-table checks. It answers the lookups in gxLoad_25 to gxLoad_30, computes the key's two formula values and closes its cursors. Nothing in it answers the key field's cadastral-key action or the debt-count action. No control has an internal name either. The extended-table check ends after it loads the person's full name into A1261Nombr and closes cursor 14. It never asks whether the parcel has open periods. A certificate saying "no debt" can therefore be written for a parcel in debt, as long as the browser skips the client-side check.

The refusal belongs in that extended-table check, right after cursor 14 closes. In insert mode I call pvalidanotengaadeudos with A42CveFteM and A3PredioId, which fills AV23ContaA. If the count is 1 or more, still in insert mode, I add the message to GX_msglist, set AnyError to 1 and put focus on the cadastral-key variable. The count has to be recomputed on the server rather than read from the posted form. The posted value is whatever the client says, and the test should prove the refusal holds no matter what count comes back. Update and display modes must not be blocked: an existing certificate stays viewable even if the parcel has since fallen into debt. That is why both the call and the test depend on Gx_mode being "INS".

For the two actions I follow 376's tscuotaminima. XC_19_7J231 takes the source key and the typed cadastral key, asks rbuscapredioporclavecatastral for the parcel id, and writes it back as a one-item array followed by 101. It uses the same headers and content type as the existing lookup writers in this file. XC_22_7J231 takes the source key and parcel id and runs pvalidanotengaadeudos. It writes AV23ContaA back the same way, formatted with 18 digits, where the parcel id uses 16. Reusing the exact response shape lets the page's script read these answers like its other lookups. The routing from gxJX_Action19 and gxJX_Action22 to these methods still needs a look, in case it is missing or uses other names.

The internal names come next, because GX_FocusControl = edtavClavepredial_Internalname is useless if the name is empty. initialize_properties gives each field its attribute's name in upper case. Each variable gets a leading underscore, as in "_CLAVEPREDIAL", and the images, text blocks, tables and buttons get their upper-case names. This matches the names the page's script already uses, such as ClearNonKeyFields and gxAttachCtrl("PROMPTCVECATASTRAL"). The method also sets Form.Internalname and the message list display mode. It has to be called from the other partial file, alongside the existing _Name assignments and before the generator metadata is added. That file's class must also become partial so both halves compile together.

One edge case: the refusal depends on pvalidanotengaadeudos treating only open periods as debt. A parcel whose periods are all paid must count zero, so its certificate is still issued. The procedure's exact rule is its own business, and I rely on it rather than repeating it here.

The tests should pin down several things. A typed key returns its parcel id in the exact array shape. The debt count is returned for a parcel with two open periods and for a parcel with only a paid one. Saving for the debt-free parcel gets the next certificate number, is filled from the parcel's street and person, and redirects to the PDF. Saving for the indebted parcel shows the refusal message.